The WPP data collector no longer builds against the reworked event-tracing framework: the tracing types are now reached differently and the trace level values have new names. It should compile again and still pick the same trace level from the debug-logging setting as before.

Today the file imports `Alvovio.Diag.Framework.WinApi.EventTracing` as a namespace, and the `WppDataCollector` constructor picks `TraceLevel.VERBOSE` when `DebugLoggingTraceLevel` is `High` and `TraceLevel.INFORMATION` otherwise. `EventTracing` is now a static class in `Framework.WinApi`, so a plain using directive no longer resolves, and the enum members are now `Verbose` and `Information`. I'll switch to `using static` so the nested types like `TraceLevel` come into scope unqualified. That is less churn than qualifying every use. I'll rename the two members and update the summary comment to match. The logic and the `High` check stay exactly as they are.

The risk with `using static` is name clashes. Other files need aliases for `TraceLevel`, `Properties`, `WinApi`, `Globals`, `Path` and `Process`. Here I still need to check whether `System.Diagnostics` or another import also brings in a `TraceLevel`. If one does, I'll add an alias. A test should pin down that `High` yields `Verbose` and that both `Normal` and `Verbose` settings yield `Information`.